Settlement reconciliation misbehaves in a few ordinary situations. Running the single check before any query crashes instead of telling the user to query and pick a summary row first. Once the summary grid is sorted, checking or downloading details can use a different row from the one on screen. Unpacking the same downloaded centre result a second time fails. Each of these should work: a clear message when nothing is selected, the checked row always being the visible one, and repeatable unpacking. The tests should also confirm that unticking every grouping option yields one row covering all settlements.

Several handlers read `dgvSettlSummary.CurrentRow.Index` and use it as an index into the DataTable behind the grid. That only holds while the grid is unsorted. After a sort by `insutype`, the display index points at a different table row, so the check would send another insurance type's totals. Before any query, `CurrentRow` is null and the check throws. I will look up the bound row through `DataBoundItem` and find its position with `dtbl.Rows.IndexOf`. Turning off column sorting would also avoid the mismatch, but users want to sort. For the null case, the check will return a readable error, "请先查询并选择汇总数据", which the message box prefixes with "对总账失败：".

The unzip step sets `targetFile` to the Download folder itself. `File.Exists` is then false, nothing is deleted, and `ExtractToDirectory` throws on the second run because the file is already there. The path to delete has to be built from the archive's first entry name. Archives with several entries are still a risk, and I need to check whether the centre ever sends one.

In the tests, the single-check scenario gets two more presses: one before any query, and one after sorting the summary descending and moving the current cell back to 310. The expected messages, in order, are the new error, success twice, and the existing 390 total mismatch. That shows the row being checked follows the visible selection after a sort. The detail-download chain runs `tsmUnCompress` a second time and still expects no messages. I will also untick all five `cbgGroupSet` items, query again, and assert a single summary row whose `fixmedins_setl_cnt` equals the sum from before. That probably already works, but it guards the grouping path.